In the pause screen, the array of character preview textures for the ninja team is named `chapterPreviews`, even though it holds one preview per team slot. The name misleads anyone reading the portrait setup. It should carry a name that says what it holds, and the behaviour should not change.

In IngamePauseGUI, CharacterPreviewRenderer.Generate is called with PlayerProfile.NinjaTeam and twice the portrait size. It returns an array indexed by team slot, as the nearby comment says, and the loop passes element i to portraits[i].Configure. Nothing about chapters is involved, so `chapterPreviews` is probably left over from copied code. A reader could take it for per-chapter art. I'll rename the local to `teamPreviews` and update its one use inside the loop. This is the same kind of clean-up as elsewhere: tokenCount becomes ninjaLevel, northNode becomes eastNode, objectIntersect becomes centreClear.

The variable is local to this method, so nothing outside it needs changing, and generation, sizing and indexing all stay as they are. I considered adding a comment to explain the old name, but the existing comment already describes the array, so a correct name is enough. No new test is needed. If anything, a check that each portrait still gets its own slot's texture covers it.